The designer code is littered with using directives for namespaces that nothing in the file references. In the DataSet smart-panel file and many other designer files this adds noise and produces IDE warnings. It also hides the real dependencies between designer areas and the data-engine and expression assemblies. These unused imports should be cleaned out without any change in behaviour.

This DataSet smart-panel file imports several namespaces that its code probably never uses. These include the two data-engine expression visitor extension namespaces, the expression builder data namespace, and the Created and Predefined report-data infrastructure namespaces. The kept directives include the expressions, schema model, extensions, PageReportModel and data providers namespaces, plus the DesignerResources alias. The same kind of dead imports appears across Map, Chart, Table and Tools designers, so this is a sweep rather than a single fix.

I am only removing directives and not touching any code. The main risk is extension methods. A using directive can be needed only to bring an extension method into scope, so it looks unused when it is not. The visitor Extensions namespaces are exactly that case, and I need to confirm that no call in the file resolves through them. The check is that the project still compiles cleanly with identical overload resolution. No behavioural test should be needed beyond the existing suite passing.